The page-up and page-down buttons on the data grid ignore the paging settings. Each button is shown or hidden only by whether the view is at the top or at the bottom. So when paging is turned off (AllowPaging) or the grid cannot be paged (IsPagable), the buttons still appear and stay clickable, as long as the view is not at the matching end. Each button should be visible only when paging is allowed, the grid is pageable, and the view is not already at that button's end.

Today OnApplyTemplate binds each paging button's Visibility twice. It first binds to showPagingBinding, then to a binding on IsAtTop or IsAtBottom that goes through negativeConverter. A second SetBinding on the same dependency property replaces the first, and the existing comments admit this. So the paging inputs never reach the buttons, and visibility follows only the position flags. That explains why the buttons show up even with paging disabled.

I could set the position binding on a wrapper element, or flip the order of the two calls, but either way one condition is lost or the template has to change. A single binding that carries every input is the cleaner route. showPagingBinding is already a MultiBinding, and ShowPagingConverter returns Visible only when every input is Visible. So for each button I build a new MultiBinding that uses the same converter, copies in the existing inputs, and appends the negated IsAtTop or IsAtBottom binding. That adds one more "all must be Visible" input with no new converter. I make a new MultiBinding for each button rather than adding to showPagingBinding, because that object is probably still bound to other elements and should not gain a position input. I should check that reusing the child Binding objects across several MultiBindings is fine. I believe it is, since they are sealed once in use and not changed after that. I also update the converter's doc comment to mention the end condition.

Tests should cover these cases. With paging disabled, both buttons stay collapsed whatever the scroll position. With paging enabled, page-up is hidden at the top and page-down is hidden at the bottom. In the middle, both buttons show.